When a weld joint is saved from the joint edit page without choosing a welding location, the stored WeldingLocationId on Pipeline_WeldJoint should stay empty (NULL). Nothing in the tests currently checks this. A placeholder or default value stored there would falsely attribute joints to a location and distort location-based reports. We want this behaviour pinned by a test.

The welding-process tests already drive JointInfoEdit.aspx through a real postback, using helpers like NewSite, Enter, SavePipeline and PipelineId. No test covers what happens to the welding location when the user leaves it unselected. The save handler probably reads a location dropdown, and a "please select" placeholder value could be written through as an id instead of being turned into NULL. I still need to look at the code-behind to see how btnSave treats that field. Either way, the expected outcome should be locked in by a test rather than trusted.

The test adds a pipeline for the site, then posts btnSave with the required fields: code J1, weld type, piping class, attribute "固定", material, method, size, dia and thickness. It deliberately posts no location field. It then queries Pipeline_WeldJoint by PipelineId and WeldJointCode and asserts DBNull.Value. Comparing to DBNull rather than null matters: a missing row would come back as null and fail the assertion instead of passing it, so the test also proves the joint was actually saved.